The time-momentum trade view model no longer builds. It is split across several partial files, and its constructor, its plugin-refresh path and the CurrentEntrustInfo setter call members under names that the rest of the class does not define. These include the three timer Elapsed handlers, the plugin and user initialisation, the background loop and the selection-changed callback. One QuoteCode is also built with too few arguments. I want every call site to point at the members that actually exist, so the screen compiles and runs as it does today. I don't want any behaviour changed.

Right now the constructor wires mScanTimer, mWithdrawTimer and mErrorTimer to OnScanTimerElapsed, OnWithdrawTimerElapsed and OnErrorTimerElapsed. It calls InitializePlugins and RefreshAccountUsers, and starts Task.Run on RunBackgroundTask. The CurrentEntrustInfo setter invokes OnCurrentEntrustInfoChanged. The sibling partials use a different vocabulary. The scan handler there is TimeMomentumTradeViewModel_MonitorPriceInterval, and it stops mScanTimer when mPendingRequestStockEntrusts is empty. The commands call EntrustAlgorithmAdd, EntrustAlgorithmImport and StartTrade. So the two halves of the class disagree, and the build fails on every one of these references.

I'd rather point each reference at the member the partials really declare than add thin wrappers under the old names. Wrappers would leave two names for one thing and keep the mismatch alive. The targets are TimeMomentumTradeViewModel_MonitorPriceInterval for the scan timer, LastWithdrawMonitor for withdraw and EmulateProcessingTime for the error timer. Then InitQueryPlugins, InitUsers, DispatcherProcessWithdraw for the background task, and ItemSelectionChanged for the setter. The scan handler's existence is clear from the sibling file. For the others I still need to confirm the declarations and their signatures. The timer handlers must match the ElapsedEventHandler shape, and DispatcherProcessWithdraw must be something Task.Run can take. I also need to check that the withdraw and error handlers really do what the timer names imply, so nothing gets cross-wired. One odd spot is the scan timer: its handler stops the timer itself when no monitored entries remain.

The SelectKey toggle in the plugin entry builds a QuoteCode from AppContext.Current.StockTestId. It appears the QuoteCode constructor takes two parameters, so I pass null as the second. I need to check what that parameter means and that null is accepted. The toggle only exists to raise two change notifications and then restore the old value, so the temporary key's content barely matters. The order of work in the constructor has to stay the same. Fields and timers come first, then plugins, then the Load* calls, the auto-login user refresh, and the TradeMenuId copy, with the background task started last.

Other partials also need consistent names, for example mInputConfirmResponse, mScanTimer, mSerialBlacklist and InputConfirm, and those are handled alongside. A test should check that the project compiles. It should also check that constructing the view model hooks each timer to its intended handler and starts the background loop once. Changing CurrentEntrustInfo should fire the selection callback, and the SelectKey toggle should leave SelectKey unchanged while raising two notifications.